Farm plots store their finish time in PlayerPrefs as date text in the device's current culture, and read it back the same way. If the player changes the device language or region while a crop is growing, that text may no longer parse. Loading the plot can then throw or give the wrong time. A plot that finished early has the same problem. The saved finish time should survive a change of device culture between saving and loading, so growing plots still come back correctly after a restart.

Right now cFarm writes the end time with DateTime.ToString() in two places. One is when a crop is planted, where the end time is now plus _culture._GetGrowTime() seconds. The other is when a plot is finished early, which saves DateTime.Now so the plot is still ready after a restart. On load, the code reads the "_Time" key and parses it with Convert.ToDateTime(timevalue). All three use the current culture, and the comment says so: a culture change between save and load can make parsing fail. A switch such as en-US to ja-JP changes the date order, so the text no longer round-trips.

I will pass CultureInfo.InvariantCulture to both the ToString calls and the Convert.ToDateTime call. I prefer this over a custom format string or ticks because the stored value stays readable, and the code keeps the same shape with the smallest change. The same fix is going into cJob, cPickManager and cShopManager, so all PlayerPrefs date text ends up in one format. I also need to update the comment.

One edge case is a value that was already saved in an older build under a non-invariant culture. It may not parse in invariant. That probably needs a look to see whether old saves need a fallback or should just be accepted as a one-time loss. A test should set a farm end time, switch CultureInfo.CurrentCulture to something like ja-JP, restart, and check that the plot loads with the right remaining time and no errors. The test should also cover the early-finish path.